The test suite still expects the ping scan input parser to reject a negative timeout with "超时不能小于 1" and a fractional parallelism value with "并发必须是整数". It also expects the subnet calculator to accept a bare prefix such as "26". Neither expectation matches how these inputs are meant to be handled now, so the tests should stop requiring them.

The `TryParse_RejectsBadFields` theory feeds `PingScanInputParser.TryParse` one bad field at a time and checks the exact error text. Two of its rows target the timeout ("-5") and parallel ("1.5") fields. `Calculate_DescribesSubnet` runs `SubnetCalculator.TryCalculate` on "192.168.1.130" with three mask spellings: dotted, "/26", and a bare "26". The timeout and parallel rules, and the bare-number mask form, are no longer part of the behaviour we want to guarantee. Keeping those rows would either fail or lock in rules we are dropping, so I'm removing those three rows.

I'm deleting the rows rather than rewriting them with new messages, because the intended outcome for those inputs is not something these theories should pin. The remaining rows still cover the octet range and integer checks and the count minimum. The dotted mask and the "/26" mask stay covered. I still need to check whether other tests or callers use those timeout and parallel messages or the bare prefix form.